When the camera zooms out to its maximum over the ground, it snaps to the world origin. While it tracks players, it also drifts toward z 0. Both leave the view broken. The camera should keep its scene-set x and z and only move vertically, including when it snaps to y 0.

In CameraBehaviour, CameraPosition and CameraPosition2 only ever get their y assigned, so their x and z default to zero. The lerp runs every frame and pulls the camera toward z 0. The over-ground branch sets transform.position to CameraPosition2 and so lands at the origin, and in that same frame the lerp drags it straight back toward CameraPosition. I will seed both targets from transform.position in Start, which keeps the scene's x and z. I will also move the lerp into the branches that need it, so a snap stays put. The 0.1 zoom step also needs clamping at 10.8, because only the slower 0.015 step checks that cap today.

In the test, I extend the existing zoom case to assert that z is still -10 after settling at 5.4. I then add a scenario that restarts the game and pushes the zoom past 10.8 with stacked jumps at the right edge. It should pin the view at x 0, y 0 and z -10. The scene dump now prints z, which makes a drift visible.